The reading tests do not cover two things a user does while reading: clearing the tag list, and exiting mid-read. Clearing should leave no rows and set the column header to "Tagnumbers (0)". Exit should close the serial port and dispose the window. Without tests, either could break unnoticed.

The existing tests open a reading session with startReading, push tags into the fake port with AppendTags, and wait for rows with WaitFor. Nothing checks what happens afterwards. I want one test that reads two tags, TAG_999 and TAG_NO_ANIMAL, and waits until ListView1 has two items. It then clicks ButtonClear and asserts both the item count and the header text. The first column's header carries the row count, so a clear that drops the rows but leaves the header stale would pass a count-only check. That makes the header assertion the important one. Closing the form in Finally keeps a failed assertion from leaving a form open.

The second test clicks MenuItemExit while reading. It checks that myRfidReader.PortOpen goes from true to false and that form.IsDisposed is true. It has no Finally block, because the exit itself disposes the form. If the exit fails partway, the port may stay open, and that could probably affect later tests in the same run. I will not change production code unless one of these tests fails.